The module-download callbacks in website generation, and in project creation as well, still call the old static `DynamicModulesHelper` to fetch the "upgrade" module. That class is being replaced, so these call sites need to use the new dynamic-modules entry point. The build and module downloads should keep working as before.

Here the `UpgradeModuleDownloader` delegates are built as lambdas that call `DynamicModulesHelper.CheckAndDownloadModule("upgrade", null)`. This happens in two places: the options object that also sets `LayoutDownloader` and `ParentWindowHandle`, and the one that sets `LayoutDownloadProcessImplementer` next to the progress-reporting callback. The project-creation code does the same for "htmlspider", "htmlimporter" and "upgrade". Responsibility for dynamic modules is moving to `DynamicModulesManager`, so every reference to the helper has to follow it.

I'm keeping this a straight rename of the call target. The method name, the module key string and the null second argument all stay as they are. I'm not wrapping the call or changing how the delegates are wired, so behaviour only changes if the manager's implementation differs, and that still needs a look. Any other callers of `DynamicModulesHelper` elsewhere in the solution have to move too, or the build breaks once the helper goes away. A test should confirm that invoking `UpgradeModuleDownloader` requests the "upgrade" module through the manager.